The background modes of an event are now Nenhum, Imagem, TelaVerde, Desfocar and PretoEBranco. The operator window's pre-event check still refers to the old modes (Verde, TrocarManual, TrocarAleatorio), so it no longer matches what the booth does. The check should again warn when green screen or background swap has no existing background image, and when a mode that needs person detection is chosen on a computer without it.

The check in JanelaOperador still tests evento.Config.Fundo against mode names that the reworked ModoFundo enum no longer has. The green-screen block compares with ModoFundo.Verde. The missing-image block compares with TrocarManual, and its comment says the random mode is left out. The person-detection warning groups TrocarManual, TrocarAleatorio and Desfocar. Because the enum now has only Nenhum, Imagem, TelaVerde, Desfocar and PretoEBranco, this no longer compiles, and the groupings no longer reflect how photos are processed.

I map each check onto the new modes rather than restructure anything. Green screen becomes TelaVerde. The background-swap check becomes Imagem and keeps the null-or-File.Exists test, because a path to a deleted file counts as no image. The detection warning groups Imagem, PretoEBranco and Desfocar, the three modes that need the person cut-out. Per OpcoesEfeitos.UsaIa and ProcessadorFoto, each of these leaves the background untouched when no segmenter is available. I keep the `is A or B or C && !_iaPessoasNoComputador` shape. The pattern combinators bind first, so the negation still applies to the whole group, as the comment explains.

I leave TelaVerde out of the detection warning. ProcessadorFoto still applies chroma key without the segmenter and only skips the AI cleanup, so probably no warning is due there. That is worth a second look.

Tests should cover each mode: TelaVerde and Imagem each with no image, with a missing file and with an existing file, and the three AI modes with and without local person detection. Nenhum should produce no item.